A successful start-session response currently goes out with the result code text "SUCCESS", but the protocol's success value is "OK". Peers expecting "OK" misread the reply. The success code should be written and read as "OK", consistently in both directions.

In the start-session response's ToXml, the result code is built by concatenating resultCode_ directly. An enum concatenates as its member name, so whatever the success member is called becomes the wire text. The same name is what FromXml feeds to Enum.Parse. With the member named SUCCESS, the wire says SUCCESS. The success comparison that suppresses result-text also keys on that member.

I could map the enum to wire strings explicitly in ToXml. That would break the symmetry the code relies on, because FromXml parses by member name. The better fix is to rename the member to OK, so both directions agree without a lookup table. That means updating the result-text condition and the explanatory comments here. Every other reference to the old member across the project also needs updating, probably in the enum's declaration and in callers that set the result code.

Non-success codes such as FAILED are unaffected. A round-trip test should pin this down: an OK response should produce result-code OK with no result-text even when ResultText is set. A FAILED response should keep its text, and parsing should give back the same values.